The ManagerCS partial that holds the scene, intro, costume, reward, stage and guild-tower helpers does not build: GetAssetSceneToIndex calls Path.GetFileNameWithoutExtension, but Path does not resolve in this file. Every scene load by bundle slot depends on that lookup, so the whole project is blocked until it compiles. The lookup itself should behave as its summary says and be left alone. The file's spacing also needs tidying while it is open: members are separated by doubled blank lines, and a field runs straight into the next doc comment. It should match the other ManagerCS partials.

GetAssetSceneToIndex is documented as returning the asset-list slot of the bundle that holds a scene, or -1 when no bundle does. Its match condition trims each row's assetname, strips the folder and extension with Path.GetFileNameWithoutExtension, and compares the result to _SceneName using StringComparison.OrdinalIgnoreCase. StringComparison comes from System, which the file already imports. Path lives in System.IO, and the file imports only System, System.Collections, System.Collections.Generic, UnityEngine, ServerCommon and ServerCommon.DataTables. That is the whole cause of the build failure: the compiler cannot find Path.

Another ManagerCS partial already calls Path.GetFileName in GetAssetDataPathLocation and GetFileAssetDataPathLocation. That does not help here, because C# using directives apply per file, not per class. Partials of one class share members but not imports. So this file needs its own way to reach System.IO.

There are two ways to fix it. I could write System.IO.Path at the single call site, or I could add a using System.IO directive at the top. I prefer the directive. It matches how the sibling partial reads, it keeps the lambda in GetAssetSceneToIndex short, and any later helper here that touches paths will simply work. The risk of the directive is an ambiguous Path if an imported namespace also declares a type with that name. UnityEngine has none that I rely on here. ServerCommon and ServerCommon.DataTables still need a quick look for a Path type before I commit to the directive. If one turns up, I fall back to the fully qualified name.

The rest of the work is whitespace. Between almost every member there are two blank lines: the pet and hero costume helpers, the resource-name helpers, the GetRewardExplain overloads, the scenario and dimension stage helpers, and the guild-tower buff list. I collapse each of those to one blank line. I also put one blank line between the GuildTowerInfo field and the doc comment on GetAssetSceneToIndex, which currently sit flush against each other. The other ManagerCS partials carry the same doubled gaps. That includes the one with GetUIController and CheckEnoughCost, which also opens with stray blank lines after the class brace, and the one with GetPath and ChangeLayersRecursively. I tidy those the same way so the partials read consistently. None of this changes behaviour, so the constant ArmesDimensionStages and every method body stay exactly as they are.

GetAssetSceneToIndex also needs the loaded-bundles array to exist on ManagerCS. That array should be a public AssetBundle array indexed by AssetListTable slot, starting as null, with the title screen creating it. It belongs in the partial that holds the stage-flow fields, next to GameType and CurrentSceneNumber, rather than in this helper file. Before building, I still need to check that nothing else declares it under the same name, or the partials will clash.

A test should first pin down that the project compiles. After that, GetAssetSceneToIndex should return the right slot for an assetname that has a folder prefix, an extension and surrounding whitespace. It should match regardless of letter case, and it should return -1 for a scene no row names. Keeping all of that within the body as it stands confirms the fix touched only imports and spacing.